Switching the equipment inventory into its enhance state changes only the inventory's recorded state, and no enhance screen ever appears. When the inventory enters enhance, the enhance view should show, and it should hide again when the inventory returns to equipping, so players can actually enhance gear.

Today ChangeEquipmentInventoryStateCmd is a plain Command. It calls SetEquipmentInventoryState on EquipmentTelvoDexager and does nothing else, so nothing puts EquipmentEnhanceView on screen. I plan to base the command on BaseShowPopupCmd, which can probably load and bind a view from an asset path. Then the command can fetch the view and call NGUITools.SetActive with the state check. The prefab path is "GUIPrefabs/Inventory/EquipmentEnhanceView" and the inject name is empty.

One edge case needs care. Leaving enhance, or dispatching EQUIP on cleanup when enhance never opened, must not load the prefab just to hide it. So I only touch the view when the state is ENHANCE or when injectionBinder already has a binding for it. A test should check that selecting a main equipment for enhance brings up the view with the item's name, and that the enhance button sends the request.